The UI test runner starts the next step too early after a step closes the screen it was acting on. A step that dismisses its dialog is still finishing its work, so the next step should wait. Otherwise tests become flaky and steps act on the wrong screen.

On each timer tick, the runner bails out if a step is already posted, if no steps are left, or if the next step's Key() is not yet satisfied. It also bails out while pActing, the form that was in front when the running step began, is still Top(). The assumption is that while that screen stays in front, the step (tapping, typing) is not over. But a step that closes its own screen breaks that check. Once the form is closed it is no longer Top(), so the guard lets the next step run even though the closing step's work is probably still unwinding. So a closed form has to count as "still acting" too.

I'll extend the guard so it also holds when pActing is no longer Visible. That seems the cheapest signal that the form has closed. I still need to check where pActing is cleared or replaced when a step truly finishes. If it is never reset, the runner could wait forever after a closing step. The field comment should say the step waits both while the screen stays in front and once it has closed. A test should pin down that a step closing its dialog does not let the following step fire before the first step completes.